The MyInvois mapper has some leftover clutter that makes it harder to read. A tax-subtotal accumulator has an unclear name, `cur2`, and the address splitting carries a redundant cast. Clean both up so the mapping logic reads plainly. The e-invoice output must stay exactly the same.

In the per-line loop of MyInvoisMapper, the running net and tax totals for each (taxType, TaxRate) key are read from `byTax` into a variable called `cur2`, and the code then writes back the sums. The name says nothing about what it holds, so I'll call it `totals`. That matches the clearer names being given to similar variables in the other services, such as `branchByCode` and `averageChangePercent`. The lookup, the (0m, 0m) default and the SortedDictionary ordering stay as they are. Only the name changes.

In the address splitter, `Split` already returns strings and `Take(3)` keeps them as strings. The `.Cast<string>()` before `ToArray` does nothing, so I'll drop it. A rename or a dropped identity cast shouldn't change behaviour. Existing tests on tax subtotal amounts and order, and on address lines (at most three, trimmed, no empty entries), should pass unchanged and are enough to confirm that.